Quitting the launcher through the tray menu's "Beenden" item is not covered by any test. Under Mono the tray icon is left to its finalizer at exit, which ends the run in a fatal error. Choosing Beenden should end the program's run cleanly, with the tray icon disposed on the way out, and a test should prove it through the program's real start. The existing start test's setup should be reusable for this rather than copied.

Today the start test does everything inline. It calls Restart, builds a 300 ms Timer whose Tick stops itself, reads the state of Forms.Main and closes it, then starts the program through MyProject.Application.Run. A second test that drives the real start would have to repeat all of that. So I am moving the Restart, the timer and the Application.Run call into a shared Run helper that takes an Action, and the existing test passes its read-and-close body to it. A test that also needs to exit through the tray menu then stays short. On the form side, Main gets a FormClosing handler that disposes NotifyIcon1, so the icon is no longer left to its finalizer when Application.Exit ends the run.

The new test goes through Run. Inside the Action it hooks NotifyIcon1.Disposed, then clicks BeendenToolStripMenuItem, which calls Application.Exit. It asserts that the flag was set once Run returns. That pins two things: Beenden really ends the message loop, because otherwise Run would not return, and the icon is disposed during shutdown. Application.Exit probably raises FormClosing on the open main form, but I should confirm this under Mono, or the flag stays false. The handler has to be attached before the click. The helper's timer delay stays at 300 ms so the form has time to show.